The test fixture that gives Carol two stores in the one building only creates them bare: slot 2 on floor 1 and slot 4 on floor 2. Neither store has a shelf unlocked or in use. Tests built on this fixture therefore never see a store that has decorations. The second store should carry a shelf in use, so these tests cover the decorated case as well as the bare one.

Today CarolsStores calls /createStore twice and throws both results away. The stores exist on the server with default shelves. Those are probably all zeros, so any view that draws a store's shelves draws nothing. I want the floor-2 store (C2) to have shelf type 0 unlocked and put in use at level 1. To do that I keep the id that /createStore returns for C2, then call /unlockShelf with unlockIndex=0 and /useShelf with index=0 and level=1. The new decorate tests use the same /unlockShelf call and read UseLevel back as a comma-separated list. Going through the server keeps the fixture cheap, because the panel flow is already tested elsewhere. C1 stays bare, so both cases appear together.

I also update the summary comment to mention the shelf. Carol's gold drops by the unlock cost. I still need to check whether any test using this fixture asserts her gold or the shelf state. The expected labels Carols1F and Carols2F should not change, because the shelf does not touch the name or level.